Tidy up redundant code in the MusicSafe form code. In several places the form creates an object or local value only to overwrite or return it straight away. Examples are a ListViewItem that is built and then replaced by the one `Items.Add` returns, an index held in a throwaway local, and casts that add nothing. This is noise that makes the search and track-list handlers harder to read. It also implies work is being done when it isn't. The wanted outcome is simpler code with no change to what users see in the lists, labels, artwork or search behaviour.

Right now the search results handler, in each of its title, album and artist branches, creates `new ListViewItem()` and then immediately reassigns `item` to the return value of `_iPodTrackListView.Items.Add(track.Title)`. The first object is never used and is simply discarded. The type-ahead search code stores `FindString(searchstr)` in a local `x` and then assigns it to `SelectedIndex`. The reset code writes `_backupMB = ((float)0)`. The now-playing code casts the result of `t.Artwork[0].LoadFromFile()` to `Image` before assigning it to the picture box. The other form files have the same pattern: a pre-allocated `FileInfo[]` that `GetBackups` overwrites, a temporary enumerable, a cast on `ByteCount`, and an unused `new MP3Info()`. I'm cleaning those up together.

My approach is to declare each variable at the point where it gets its real value and to inline the one-use index. I'm not turning the three search branches into a shared helper, although the repeated add-and-subitems block suggests it. That would change structure rather than just remove noise, and the title branch has a slightly different shape. The `Image` cast is only redundant if `LoadFromFile` already returns something assignable to `Image`. I need to check its declared return type first, because if it returns a base type the cast is doing real work. The same caution applies to dropping `(float)` on `ByteCount`. It is only harmless because the later `/ 1024.0f` already forces float division, and I should confirm the type of `ByteCount`.

Behaviour has to stay identical. `SelectedIndex` is still set from `FindString` inside the `searchstr.Length > 1` guard, so SelectedIndexChanged still fires and rebuilds the list. A no-match result still reaches `SelectedIndex` exactly as before. For testing, I want to confirm that search results still show Title, Artist, Album and Id in that column order, that the backup size label still reads "0.00 MB" after a reset, and that artwork still loads.